Broadcast packets with uncommon message codes pile up in the background queue and get handled late or not at all. The worker handles only one packet per wake-up. A packet that arrives while it is busy can also be missed until some later packet wakes it again. Every queued packet should be handled promptly, and none should be left waiting for an unrelated arrival.

Right now DequeueOtherPacket waits on manualResetEventBcast and handles at most one item from m_OtherData. It counts passes, sleeping 100 ms after every 10, and only then calls Reset. In the Case Else branch the producer calls Set before it adds BytesRes to m_OtherData. That gives two ways to lose work. The consumer can wake, find the list still empty, and then reset away that signal. Or a Set that lands while the consumer is processing is wiped out by the Reset at the end of the pass. In either case the packet sits in the queue until the next unrelated arrival. And because only one packet is handled per wake, a burst drains slowly, with the periodic sleep adding delay.

My plan is to Reset right after WaitOne returns and then loop while m_OtherData.Count > 0. I also swap the producer so the Add happens before the Set. Any packet added after the Reset then sets the event again and triggers another pass, so nothing is stranded. This keeps the existing event and list, with no move to a new queue type. The per-pass try/catch now wraps the whole drain loop. So an exception in ProcessBytesResOthers abandons the rest of that pass, and leftover items wait for the next Set. The list is still touched from two threads without a lock, which probably deserves a separate look. A test should queue several packets in quick succession and check that all are processed. It should also check that a packet added mid-processing is still handled.